After generating predictions, the service builds preprocessor tracks into an output directory, then scans storage for the resulting .imsession files. The scan finds nothing, or the wrong files, when the output directory is relative. Results should be found relative to the project's location.

Right now the method passes `outputDirectory` to `BuildPreprocessorTracks` and then hands the same string straight to `project.Storage.List` to enumerate `*.imsession` files. The builder probably treats a relative output directory as relative to the project, while the storage listing does not resolve it that way. So the loop over `FileStorageItem`s comes back empty or looks in the wrong place, and no labels get collected.

I'll build the listing path from the directory of `project.FilePath` joined with `outputDirectory`, then run it through `PathEx.Normalize` from `Brirotra.Io`, which means adding that using. Normalizing cleans up the mixed separators that the "/" concatenation produces. If `outputDirectory` is ever absolute, plain concatenation would produce a bad path. That case still needs a look, and `Path.Combine` might be the better choice there. A test should run the method with a relative output directory and a project file outside the working directory, and assert that the predicted labels are returned.